When a new course is created, the second and third tutor lists do not start on the blank tutor, so the user has to select the empty entry by hand. A new course should open with all three tutors set to the blank tutor, so it saves and can be found by its first tutor.

In the new-course branch, the editor binds `bs1` to a fresh `Course` that sets dates, times and `Status`, but not `Tutor1`, `Tutor2` or `Tutor3`. These probably default to 0. No tutor row has Id 0, so the tutor combos have nothing to show, and a save writes 0. The empty entry in the lists is the blank tutor with Id 1. The existing UI test gets around this by setting `tutor2` and `tutor3` to `SelectedIndex = 0` before saving. I would rather fix the default in the object the form binds to than make every caller pick the empty entry. Setting `SelectedIndex` in form code would fight the data binding.

I am setting all three tutors to 1, Tutor1 included, so it starts blank as well, and I am noting the Id 1 convention in the comment. That convention is probably seeded in the data, which still needs a look. The edit path is unaffected. The test should drop the manual index setting and check that a course saved with tutors 2 and 3 untouched is still found by a search on Tutor1's name.